Duplicating a bar list goes wrong in two ways. If the list number field holds something that is not a number, for example a pasted "1a", saving fails instead of asking the user for a list number. A new list name of a single character, such as "C", is silently ignored, and the copy keeps the original list's name. Both should work. A non-numeric list number should give the same "Please provide List no to copy!" warning as an empty one, and any non-empty name should be used for the copy.

In the duplicate-list form, btnSave_Click only warns when txtListNo is empty after trimming. Later it calls int.Parse on the same text, so any non-empty, non-numeric input throws there instead of reaching the friendly warning. The name handling has a separate defect. The code picks the insert that uses @listname only when txtListName.Text.Trim().Length > 1. A one-character name therefore falls through to the branch that copies the source list's own name. This looks like an off-by-one: the intent is plainly "a name was typed".

For the number, I'll replace the emptiness test with int.TryParse on the trimmed text and use the parsed value from then on. The int.Parse call below then goes away. An empty string also fails TryParse, so the existing warning, focus, and early return cover both cases with one message. I prefer this to adding a second check for digits, because it keeps one source of truth for the number that later goes into the SQL. Whitespace-only input trims to empty and still gets the warning.

For the name, the test becomes Length > 0. That comparison is repeated in another form that copies lists. There it appears where the insert is built, where @listname is bound, and in the two queries used for PDF output. All of those have to change together. Otherwise the SQL would reference @listname without the parameter being added, or the other way round. That form already uses int.Parse on a separate list value, and I'm leaving that alone here. Its input probably still needs a look, though.

The test should drive the duplicate form twice. On the first pass it enters "1a" and saves, expecting the warning, then corrects the number to "1" and saves again. The message log should read the warning followed by two "Copied successfully". The second copy is named "C", and the query should confirm its bars carry the name "C", not the source's. The existing checks on renumbered bars, locations, values, dates, and the copied project should still hold.